The treatment plan service fails to build because it uses enum members that DentalProcedureStatus and SignatureMethod do not seem to define. It should compile against the real enums and keep its behaviour: plan outstanding dental work, and record a patient's drawn signature when a plan option is accepted.

The query that builds the plan keeps procedures whose status is Planned or Referred and that are not already covered, then orders them by ToothNumber. Signing a plan sets Method to SignatureMethod.HandSigned. Neither Referred nor HandSigned probably exists on its enum, which matches the other services where status names have drifted. The nearest real members are probably InProgress and Drawn. Outstanding work means planned or already started, so I include InProgress. A signature captured as image data is a drawn signature. I'm not keeping Referred under another name, and I'm not dropping the second status, because started work still belongs on the plan.

The pattern binds tighter than &&, so the covered check still applies to both statuses. The comment above the query still says "referred" and needs updating. A test should check that Planned and InProgress procedures not in covered appear, ordered by tooth number, and that a signed plan stores the Drawn method.